Several comments in the character-set validation code begin with internal issue-tracker references, such as DORVODOR-93, DORVODOR-139 and B2B_89. These references mean nothing to readers without access to that tracker and quickly go stale. The comments should keep only their descriptive wording, and that wording should be tidied where needed. The code's behaviour must not change.

Three comments in the character-set switch open with tracker keys. One sits above the ECharSet.M05V case and reads "DORVODOR-93: neweCharSet for signature M05V", which also carries a typo. One sits above the ECharSet.BODY_HEIGHT case and starts with "DORVODOR-139:". The third is in the check-digit failure branch, where m_Check is false, and starts with "B2B_89 Fehlertest SW /". A reader cannot resolve these keys. Each comment already says what the code does, so I plan to drop the prefixes and keep the descriptions. For M05V I also fix the typo so the comment reads "New CharSet for signature M05V". The ISBN comment keeps its note about duplicate handling in the backend for 10-digit ISBNs.

I keep the comments rather than deleting them because the descriptive parts still help orient a reader in a long switch. Only comments change. The case labels, the valid-character lists, the m_Check and m_Check2 assignments and the p_ErrorTextUser message text all stay the same, so no test is needed beyond confirming the project still builds. Other tracker references may exist elsewhere in the file or project. I'll search for the same prefixes, although this task only covers these three comments.